When an admin edits a user's risk limits, whether through the add/edit risk call or the admin limit update, the new limits do not reliably take effect for wallet transactions. Accounts already loaded keep their old risk record until a restart, and an admin update for an account that is not cached refreshes nothing. Saved limits should apply to the next transaction right away.

After a successful save, both ADD_EDIT_USER_RISK and UPDATE_USER_RISK_LIMIT call RELOAD_USER_WALLETS. It looks the account up in ht_User_Account_Info to find its profile and, if that profile is in ht_All_Users, re-runs INITIAL_WALLET_PR_v2 for that one profile. The update path passes 0 as the fallback profile, so an uncached account reloads nothing. The bigger problem is in the loading loop: ht_User_Account_Rsk is written only inside the branch that creates a new CMT_USER_ACCOUNT_INFO. For an account already in the cache, only Balance and Pending are refreshed, so the risk record MAKE_WALLET_TRANS_IT reads stays stale. I will move that assignment out of the branch so every pass stores the current oRsk.

I will drop RELOAD_USER_WALLETS and call SYNC_WALLET_CACHE instead. I still need to confirm it takes either an account with a second argument, where I pass null, or a profile. For an add/edit I sync both the account and oRiskLMT.Profile, so a brand-new account on that profile is picked up even before it is cached. For the admin update I sync only the account. A test should check that after editing an existing account's limit, ht_User_Account_Rsk holds the new record, Balance and Pending are current, and ht_User_Account_BY_ID gets no duplicate entry.